On this screen the second sprite batch (the one after the "Draw the text" comment, which also draws the background at the screen centre) is not clipped to the 1022×575 frame at (128, 72). It spills over and hides the paper around the frame. Everything in that batch should stay inside the frame so the page shows around it.

The code puts scissorState on the device and sets the ScissorRectangle to 1022×575 at (128, 72). The comment says this keeps all drawing in the pass inside that area. But the batch after "Draw the text" is started with a plain spriteBatch.Begin(). SpriteBatch sets its own rasterizer state when it draws its sprites at End, and with no argument to Begin that is probably the default state with the scissor test off. So the device setting does not carry into that batch, and the background it draws at (640, 360) is not clipped. Setting the device state again before that Begin would be undone the same way. The reliable fix is to hand scissorState to Begin, using SpriteSortMode.Deferred and nulls for the other states to keep the current defaults.

The comment also needs correcting. The clipping only applies to batches that are given scissorState. I should check how the earlier background batch begins, and whether any later batches on this screen also need the state.

A test should render the Esau page and compare two pixels: one inside the frame, at (640, 100), and one outside it, at (60, 360). They should differ, which shows the paper is visible outside the frame.